The pane base class in the UI panes namespace gives derived panes no common way to be handed the reader's manager, to report the name they should have in the application menu, to switch between standard and advanced detail, or to say which dock style they were designed for. The host has to special-case each pane. Every pane should expose these uniformly, with sensible defaults that individual panes can override.

Right now the base pane class carries the dialog name ordering and no-op Cut, Copy, Paste and SetLanguage hooks that derived panes override. It has nothing for the manager, the menu name, the detail level or the preferred docking. So any code that treats panes generically cannot set or read these without knowing the concrete type. I'll add four virtual properties with defaults. Manager is backed by a field, hidden from the designer (Browsable false, ReadOnly), so a pane can override it to init its controls when given a manager with setups and to release them on null. This matches the PaneDialogBase Manager property being added alongside. MenuItemName defaults to Text. Advanced is a plain stored bool. RecommendedDockStyle defaults to DockStyle.None.

Keeping them virtual rather than abstract means existing panes compile unchanged. Derived panes that already declare members with these names probably need `override` added, which still needs a check. A test should pin the defaults: MenuItemName equals Text, RecommendedDockStyle is None, and Manager and Advanced round-trip what is set.